On the new-operator page under 操作员管理, picking a store (such as 0000) should fill the 区域 field with the store's area shown as "[code]name", for example "[01]华东区". Today only the area code comes back, so the area name is missing. Without both parts the field can't be shown properly.

SelectBranchSome currently returns the standard Columns plus vip_flag and acc_flag from t_bd_branch_info for a single branch_no. That gives branch_clsno but not the area's name, which lives in t_bd_branch_area. The page filling 区域 needs both to build "[01]华东区". I'll add the name with a correlated subquery against t_bd_branch_area on branch_clsno, aliased branch_clsname. I prefer that to a LEFT JOIN because Columns is a shared unqualified column list, and a join could make those names ambiguous. Like a LEFT JOIN, the subquery still returns the branch row, with NULL branch_clsname, when the area is missing. If t_bd_branch_area could hold duplicate branch_clsno rows the subquery would fail, which probably needs a check.

The operator detail page probably still has to read branch_clsname and format the 区域 text. I also need to check that other callers of SelectBranchSome don't mind the extra column. A browser test should create an operator with role R70 and store 0000, assert that 区域 reads "[01]华东区", save, and then confirm that 角色管理 refuses to delete the role.